In ConvertCToXFactory.getShortcut, the local that holds the shortcut to return is named sArg. That reads as an argument or a string, but it holds a ShortcutBase. It should get a name that says what it holds, so the lookup is easier to follow. Behaviour must stay exactly as it is.

getShortcut(int sCp) starts a local at null. If sCp is not -1, it returns the cached entry ms_aShortcuts[sCp] when there is one. Otherwise, depending on iType, it builds a ShortcutUc2Sb or a ShortcutUc2Db, stores it in the array, and assigns it to the local. Any other type leaves the local null, and the method returns it. The trouble is only the name sArg. The "s" prefix here (as in sCp) does not match what the variable holds, and "Arg" suggests a parameter.

I rename it to pcShCut at every use: the declaration, the three assignments and the return. Other files are getting the same kind of naming cleanup. I leave the logic alone. That includes the null result for -1 and for unknown types, and the check-then-fill of the cache. The rename is purely local, so no caller changes. A test should confirm that a repeated lookup returns the same cached instance, that -1 gives null, and that each known type gives the matching shortcut class.